On the permission admin pages, the login check and the "采购" access check only run on the first page load. Postbacks skip both, and `mg` is never set during them. Every request, postbacks included, should require a logged-in user with the right access.

Right now `Page_Load` does everything inside `if (!Page.IsPostBack)`. That covers the `Session["mg"]` null check with its redirect to /admin/Default.aspx, the cast into the `mg` field, and the `LsC.PermissionsAdmin(Page, "采购", mg.MgLogin, mg.MgRank)` call. `mg` is an instance field, so on a postback it is probably never assigned. Any event handler that reads it would then get null. The access check is also skipped for the request that actually does the work.

I'll move the session check, the `mg` assignment and the `PermissionsAdmin` call above the `IsPostBack` test, so they run on every request. `SetDepAll` and the initial listing stay inside the first-load branch, so the user's department choice isn't reset.

The call keeps "采购" as the role, not `strRole`. The sibling permission page gets the same reordering, and other admin pages that use this pattern probably need a look too. `Response.Redirect(url)` ends the response by default, so the cast after it doesn't run when the session is empty.

Tests should cover three things. A postback with an expired session redirects. A postback by a user without "采购" access goes through `PermissionsAdmin`. Postback handlers see a non-null `mg`.